The audit status labels for the live room's title, description and cover show up even when the item has passed review. This clutters the view and suggests something is pending. Labels should appear only for items that are not approved. The check should also stop depending on the `Unknow` audit value, which is being dropped from `AuditStatus`.

Right now the code first collapses lblTitleStatus, lblDescStatus and lblImageStatus. It then calls SetStatusText for each field whose status (SubjectStatus, IntroStatus, CoverStatus) is anything other than AuditStatus.Unknow. The `Unknow` and `Audit` members are being removed from the AuditStatus enum, so this comparison will no longer compile. It also meant an approved field still got a label. The condition the UI wants is "not passed", so I'll compare each status against AuditStatus.AsAuditPass instead. A passed field then stays collapsed. Refused, Before, or any other status still goes through SetStatusText.

I'm not adding a mapping table or changing SetStatusText. A one-line condition per field is the smallest fix, and it matches the existing collapse-then-show pattern. SetStatusText probably has a case for the removed values, so it still needs a look. Other references to Audit or Unknow elsewhere also need updating, such as the ChairIcon check in the user settings page.

A test should pin down three things. A passed status leaves its label collapsed. A refused status shows its label. Mixed statuses affect only their own labels.